Loading check records breaks when a reader's stored MeterID is above the signed 32-bit range. Reader device IDs are unsigned 32-bit numbers, so such readers are real. Their records should load, and DeviceID should carry the same 32-bit value the device reports instead of stopping the read.

Right now each row's MeterID comes back as a decimal and goes through Convert.ToInt32. Device IDs are unsigned 32-bit values, so anything from 2^31 up overflows and throws. The loop that fills OriginSource then never finishes. I keep DeviceID as an int so nothing that already uses it has to change. I only need the top half of the uint range to map onto the int bit pattern. Casting the decimal to uint first and then unchecked to int does exactly that: values above int.MaxValue become negative ints with the same bits. Widening DeviceID to uint or long would spread into every consumer, which is more work than this problem needs.

There are edge cases. A null MeterID still falls back to 0. The decimal-to-uint cast still throws for negative values or values above uint.MaxValue, which should not be valid device IDs. It also truncates where Convert.ToInt32 would round, which is probably irrelevant for whole-number IDs. Anywhere that compares DeviceID against a uint device number probably needs the same int view, and that still needs a look. System.Collections.Generic is unused here, so I drop it. A test should store a MeterID above int.MaxValue and check that loading succeeds and DeviceID equals (int) of that uint. It should also check that an ordinary small ID such as 258 is unchanged.